The daily login bonus method always reports 5 points when it awards points. The amount it really adds to the customer's point record can differ from that. Callers should get back the points that were actually granted, so what they show matches the stored balance.

Right now, when no login record is found for today (dt has zero rows), the method sets totalPoint to a hard-coded 5. It then runs a SQL batch that works out @ProcessPoint and adds @CurrentUserTotalPoint + @ProcessPoint into the record. That means the value returned and the value stored are fixed separately. If the configured login point is anything other than 5, the caller is told the wrong number. I would rather not fix this by loading the configuration again in C#. The batch already holds the real figure in @ProcessPoint, so I'll end the batch with SELECT @ProcessPoint and read dt2.Rows[0][0] through PublicFuction.CNullToInt. This keeps a single source of truth.

The already-logged-in path doesn't change and still returns the initial totalPoint. A test should show that the first call returns the configured login amount and not 5, that a second call the same day returns 0, and that the total point balance matches. The existing test asserting 5 has to switch to the login value.